In two report setups, one for the customer summary (invoice date) and one for debtors/creditors (payment date), the local FilterDate used as the report's extra date filter is named PrimaryProductFilter. Neither report has anything to do with a product filter, so the name is misleading to anyone reading or extending these report definitions. The local should have a name that matches its role as the report's date filter. Report behaviour must stay exactly as it is: same condition, same title, same data name, same source.

Both report-definition blocks set up ReportDef.ExtraFilter the same way. Each creates a FilterDate, sets its Condition to DC_DOESNT_MATTER, and assigns it as ReportDef.ExtraFilter.FilterCriterion. The first block uses a DEFAULT_INVOICE_DATE_TITLE title, the data name from EmbeddedResourceLoader.GetString(261), and the SRC_INVOICE source. The second uses DEFAULT_REPORT_DATE_TITLE, GetString(21989), and SRC_PAYMENT. In both blocks the local is called PrimaryProductFilter. The name was probably carried over from a product-oriented report. It suggests a product filter where there is only a date filter on invoices or payments, and that confuses readers.

I'll rename the local to PrimaryReportFilter in both places. That covers its declaration, the Condition assignment, and the FilterCriterion assignment. I'm keeping the same rename in both blocks so they stay parallel and easy to compare. I considered pulling the repeated setup into a shared helper, but the titles, data names and sources differ, and this is meant to be a naming fix only, so the structure stays as it is. The variable is local to each method. I still need to check that nothing else in either method already declares a PrimaryReportFilter, because that would cause a compile error. Other report methods elsewhere in the file may use PrimaryProductFilter for an actual product filter. Those should be left alone, and I won't search-and-replace across the whole file.

This is a pure rename, so behaviour cannot change. Compiling the project is the main check. If there are tests for these report definitions, they should confirm that ExtraFilter still holds a FilterDate with DC_DOESNT_MATTER and the same title, DataKind, DataName and Source as before.